In the generated report layout, long text gets cut off. This happens in the header lines (the ministry name, the school name and the title lines) and in the detail columns, because each field keeps its fixed height. Date columns also print the full date-time value, so the time of day appears where only the date is meant to show. The header titles and the data cells should expand to fit their content. Date columns (fields whose IDs start with "Ngay_") should print as day/month/year with no time. Users need complete, readable printed reports.

The report builder calls ThemTruong to place fields into secHeader and secDetail at fixed sizes. The ministry and school headings get the height Cao_dong and the width rong_trai, which is 45% of W. The title lines Tieu_de1 through Tieu_de4 get 360 for the first line and Cao_dong for the rest. Detail cells are rong_cot wide and DetailHeight tall. None of these fields can grow, so a long school name or a wrapped cell value is clipped at the fixed height. The detail cells are bound through f.Calculated when FieldID is not empty, and nothing sets a display format on them. A date column therefore probably renders with whatever default the engine uses, which includes the time part.

ThemTruong returns the field object; the detail loop already keeps it in f. So I can set CanGrow = True on that return value at each header call site, and on f in the detail loop. That avoids widening the helper's parameter list or changing every caller. I could make ThemTruong turn on CanGrow everywhere, but that would also affect the column-caption fields and group fields, which may need to keep fixed heights to stay aligned. So I enable it only where overflow really happens.

For dates, the code has no column type information, only FieldID. The existing naming convention, where date fields start with "Ngay_", is the cheapest signal to use, so I set f.Format = "dd/MM/yyyy" for those fields. The edge case is a non-date field whose name happens to start with "Ngay_". Whoever owns the field names should probably confirm the convention holds. An empty FieldID does not match the prefix, so it is skipped. A test should render a report with a long school name and a long detail value and check that nothing is clipped. It should also check that a Ngay_ column prints only the date, while other columns keep their current formatting.